Event steps are moving off Unity's object base so they can be plain data-like step objects rather than scene-bound components. This camera step that spawns props still uses the inherited Instantiate helper, so it stops compiling once that inheritance is gone.

When the step runs, it builds a prop in one of two ways. It either loads the base prefab from Resources and assigns props.eventObjectTex to its SpriteRenderer, or it uses props.eventObjectPrefab directly. In both cases it places the result at a position whose z is derived from propsPosition.y / 10 plus propsPosition.z, and it calls the bare Instantiate. That call only resolves because EventStepCamera, and so this class, currently inherits from a UnityEngine.Object type. With the step hierarchy probably no longer deriving from a Unity object, the inherited static is not available, so both spawn branches need to call Object.Instantiate explicitly.

Adding a MonoBehaviour helper just to spawn would drag back the coupling we are removing. The explicit static call does exactly what the inherited one did. One thing to check is that Object still means UnityEngine.Object here. If this file or others imports System, Object becomes ambiguous and needs qualifying. Other step subclasses that call Instantiate, Destroy or similar inherited helpers need the same treatment. A test should spawn both the sprite-based and the prefab-based props and confirm the position and sprite are unchanged.